Changing a theme colour leaves the cached tones stale unless each caller remembers to clear them after painting. The settings colour picker does this, and so does a test's cleanup. Any other place that calls App.Paint gets tones mixed from the old colours. Painting a colour should always refresh the tones on its own.

Right now App.Paint only swaps the brush in the theme dictionary for the given variant. The tones are mixed from the theme's colours and cached, so MainWindow's colour-entry handler calls Tones.Forget right after Paint before queuing a redraw. The SheetsTests cleanup does the same after restoring AppBg and PanelBg. The invariant lives at each call site instead of with the thing that breaks it. A caller that forgets leaves the page drawn in tones from the old colours. I'll move the Forget call into App.Paint, turning it from an expression body into a block, and drop the explicit calls. In MainWindow that leaves FenraVio.Views unused, probably because it was only there for Tones, so the using can go. The window still needs QueueRedraw, since forgetting the tones doesn't repaint anything by itself.

One cost is that a batch of Paint calls now forgets the tones each time. That should be harmless if Forget only drops a cache, but I still need to check that. A test should call App.Paint alone, with no manual Forget, and assert that the tones reflect the new colour. The SheetsTests cleanup should still leave the tones matching the restored defaults.